Since the data table readers moved to the shared FlatBuffers base, a lookup now returns an optional row. The player aircraft's setup still reads the bullet cap as if it got the row directly, so it no longer compiles. It should read the cap from config row 6 again.

The aircraft's init reads the maximum bullet count from config row 6 of the DTGameConfigTableReader. It casts GlobalConfigParam, a float, to int, which truncates, as the comment says. The shared TableReader base now makes GetInfo return a nullable TData: null when the key is missing, otherwise the stored DTGameConfig struct. Member access on the nullable fails to compile. The other callers of row 9 (the kick-out time) and of the aircraft power lookup are being moved the same way, and I'll do the same here.

I'll unwrap with .Value, not a HasValue guard with a default. Row 6 is required config, and a missing row should fail loudly at init rather than silently leave a bullet cap of zero. The edge case is exactly that missing row, which now throws InvalidOperationException. A test should load the config table and check that mMaxBulletCount equals the truncated float from row 6.